When the maximum timestamp in the database has moved but the read of changed broadcasts returns nothing, the cache still records the new timestamp and reports success. After that, the missed changes are never picked up. An empty read in this situation should count as a failed refresh, so it is retried.

Right now the refresh compares the current maximum timestamp with `_lastMaxTimestamp` and returns true if they match. Otherwise it calls `TryReadDbAllChangedBroadcasts` from the old stamp. If that call succeeds, the code advances `_lastMaxTimestamp` to the new value even when the collection is empty, and then returns true without merging anything. The stamp has moved, so at least one row should come back. An empty result therefore means the read went wrong somehow, perhaps a transient issue or a visibility lag. Because the stamp has already advanced, the next pass sees no difference, and those rows are skipped for good.

I'll treat an empty collection the same as a failed read and return false before the stamp is updated. That leaves `_lastMaxTimestamp` where it was, so the next pass retries. I'm folding the check into the existing failure condition. Keeping the separate empty check after the stamp update and only changing what it returns would still lose the stamp. A test should cover a moved timestamp paired with an empty read: it should return false, keep the old stamp, not raise `DataChanged`, and succeed on the next pass once rows are returned.